A connection failure on any socket other than the game server currently puts the game scene into a disconnected state. Network and attack checks then stop silently, even though the game-server connection is still fine. Only a game-server connection failure should end the session and show the exit prompt.

In the Socket_Event_OnConnect_Fail handler, m_Statu is set to ConnectStatu.NONE before the socket id is checked. Any failed socket therefore drops the scene to NONE, and by the existing comment that stops CheckNetWork and CheckAttack. Only a GameServer failure shows the "连接失败，请重新进入游戏。" box with ExitGame. So a failure on a secondary socket leaves the player in a scene that has quietly stopped checking the network and attacks, with no message and no way out. The fix is to move the state reset inside the SocketCode.GameServer branch so that the reset and the exit box always go together, and to update the comment to match.

I considered the other fix the code suggests: showing the box for every failure. I rejected it because a secondary socket failing should not end the game. What non-GameServer failures should trigger, such as a retry, probably still needs a look. A test should fire the fail event with a non-GameServer id and confirm the state stays as it was. A second test should fire it with the GameServer id and confirm the state becomes NONE and the box appears.